On the group-assignment page, the row checkbox read from "groupIsSelected" is held in a variable named agentChecked, as if it were an agent checkbox. That misleads anyone maintaining the group and agent pages side by side. The names should say what they hold, with no change in behaviour.

Right now, for each data row in the group grid, the code finds the "groupIsSelected" checkbox and checks whether assignedTargets already has a key for Cells[2]. If the box is checked and the key is missing, it adds an AssignmentTarget with AssignmentType.GROUP. If the box is unchecked and the key is present, it removes the entry. The variable is called agentChecked, probably carried over from the agent page, so it reads as if groups and agents were being mixed up. I'm also tidying the agent page, where the unclear chkedChk becomes agentChecked and selectAllChk becomes selectAll. Calling this one groupChecked keeps the two pages parallel.

This is only a rename of a local variable, so I'm not touching any conditions, keys, cell indices or the session handling. I still need to look over the rest of this method to make sure every reference is renamed and nothing else there uses the old name. A test should confirm that behaviour stays the same. Checking a group row adds a GROUP target keyed by Cells[2]. Unchecking it removes that entry. An already-present key is not added twice.